Audio muting doesn't really silence the game right now. Turning sound off in Settings only blocks one-shot clips. Muting for an interstitial ad only sets a flag. Level music and any other sources keep playing through the mixer. While an ad is up, or with sound disabled, the mixer's master volume should be fully down. After the ad it should go back to whatever the player saved.

Right now the audio manager keeps an `m_mutedForAds` boolean. `MuteForAds` sets it and `UpdateChannels` clears it. The only reader is `PlayOneShot(clip, channel, volume)`, which returns early when audio is disabled or the flag is set. That means the mute state never reaches the `AudioMixer`, and anything not routed through `PlayOneShot` ignores it entirely. I want to drive the mixer's exposed master volume instead. `MuteForAds` sets it to -80 dB. `UpdateChannels` sets it to 0 or -80 depending on `AudioEnabled`. Both `PlayOneShot` overloads become empty, so the flag and the early-return check go away.

One edge case: the mixer is created lazily, so a fresh mixer must pick up the saved setting. I'll call `UpdateChannels` right after constructing it in `GetAudioMixer`. By that point `m_mixer` is already assigned, so the call doesn't recurse. The settings toggle probably needs to call `UpdateChannels` too, which I still need to check.

The tests should read back "MasterVolume". It should be -80 after sound is switched off in settings and -80 during an interstitial. After the ad closes it should be back to 0.